Door and exit cards currently rest on two overlapping base behaviors. Both move the hero onto the card and change the hero's room state, but only one of them fires the exit-room placeholder step. The captured-mage card, which is really a "talk and free the hero" interaction, also hangs off the door base even though it never leaves the room. Exits should have one consistent behavior, and the captured-hero card should stop depending on door plumbing.

`BasicDoorCardBehavior` is a full `ICardBehavior`. Its `OnInteraction` moves the hero onto the card, runs an overridable `OnEnter` hook, plays "doorOpen", emits `ExitRoomPlaceholderAction`, and sets the hero's room state to `ExitState`, which defaults to `ExitFloor`. The other base does nearly the same with `ExitTo` but skips the placeholder action. I am folding the first into the second, so that base now gains `ExitRoomPlaceholderAction`, emitted between `MoveHeroOntoActions` and `ModifyHeroRoomStateAction`. That order matters because the placeholder has to come before the room-state change. A test should check that every exit card emits the same action sequence, with the placeholder before the state change.

`MageCapturedCardBehavior` in this file subclasses `BasicDoorCardBehavior` only to inherit its stub callbacks. It overrides `AllowsInteractionVia` to use the 4-neighbour smoothed path, uses `Talk` instead of `Move`, and its `OnInteraction` moves the hero next to the card, saves the "mage" unlock through `MetaSaveSystem`, and destroys the card. Nothing about it is a door. With the old base gone, it cannot stay here as written, so I take it out of this file along with the now-unused `Core.Service` import. I still need to check where the captured-hero card type is resolved. Freeing the mage must still unlock it and remove the card, and the interaction should keep using the neighbour path, not the on-target path doors use.